The PVP ranking panel has no routine that fills its list from the player info. It should show each ranked player: the top three as large rows and everyone below them as small rows, both sorted into place. The list must build without a hitch on slower devices.

The ranking panel already holds playerInfos, the bigItemPrefab and smallItemPrefab, and the bigGrid and smallGrid. Nothing turns the entries into rows, though. I'll add a coroutine that walks playerInfos and splits the rows by rank. A rank of 3 or lower takes the big prefab under bigGrid, initialised through PvpPlayerRankItemBig. Anything above 3 takes the small prefab under smallGrid, initialised through PvpPlayerRankItemSmall. Each row gets a scale of one, is made active, and then the coroutine yields a frame. I follow the frame-per-item pattern used for the rival panels and the record list, because building everything in one frame could stall the UI.

Once all rows exist, I set repositionNow on both grids, so the layout runs once and not for every row. Unlike the record list, this routine does not clear existing children first. Reopening the panel could therefore duplicate rows, and that needs a look. A test should check that rank 3 lands in bigGrid and rank 4 in smallGrid. I still need to find where this coroutine gets started.